This pivot consultation screen in Manutencao_Notas no longer builds against the updated pivot-table and extension components. The transparency value and the tab identifier it uses for the busy overlay and for hiding the chart tab have been renamed. The screen should compile again, show a half-transparent progress overlay over the pivot while it works, and keep the chart tab hidden.

Right now the setter that starts work calls CALTARIX_Trabalho_Iniciar_ProgressPanel on evranoPivotTable_Consulta_Pivot with eTransparencia.Normal. Initialization then hides a tab through CALTARIX_Esconder_Tab with eTAB_Selecionado.Grafico. Both enums have been reworked. Tab values now use a TAB_ prefix, such as TAB_Chart and TAB_Grid, and the transparency levels are now numbered, such as Transparente_0 and Transparente_50. So these references probably no longer resolve.

Grafico clearly maps to TAB_Chart. For the overlay I pick Transparente_50, because the sibling pivot screen in the same namespace uses the same mapping. I could have kept an alias in the enum for the old name, but every caller is being updated, so matching the new names is cleaner. Nothing else in this file needs to change, as far as I can tell. A check should confirm that the screen compiles, that the chart tab stays hidden after the layout loads, and that the progress panel appears at half transparency while work is running.